The update client breaks when an update manifest has ignored patches but no Run entries (or no Plugin entries): it crashes instead of skipping. Separately, a downloaded installer written over an older, longer file leaves stale trailing bytes. Both should just work.

When ignoredPatches is non-empty, the filtering loops read cUp.Plugin.Length and cUp.Run.Length directly. A manifest with a Plugin section but no Run entries probably deserializes with Run as null, so the second loop throws a NullReferenceException. I'm adding a null check to each loop condition rather than wrapping the whole block. That keeps the existing index-and-decrement removal logic unchanged, and the guard is re-evaluated on every pass, which matters if removal can reassign the array. Plugin gets the same guard because the same shape of manifest can leave it null too.

In the download routine, File.OpenWrite opens an existing file without truncating it. A shorter download over a longer leftover installer therefore keeps the old tail and corrupts the executable. File.Create truncates the file, so that is the fix. The test should run a manifest with no Run entries and some ignored patches, pre-seed a longer b-setup.exe in the app folder, and then assert that its bytes match the service copy exactly.